When numeric and boolean attribute values are written out, real numbers follow the current thread culture, so a comma may appear as the decimal separator on some machines, and booleans go out as True or False. The output should not depend on culture, and booleans should be sent as 1 or 0.

In the Int64, Real64 and Boolean case, the code calls formatBuffer.AppendFormat("{0} {1}", stringBuffer, value) with no format provider. Composite formatting then uses the current thread culture, so a Real64 can come out as "1,5" on a German system, which the instrument probably won't parse. A Boolean is boxed as bool and formats as "True" or "False". The remedy is to use the AppendFormat overload that takes an IFormatProvider and pass the driver's existing NumberFormat. That way the rule for number formatting sits in one place and is not hard-coded to the invariant culture here.

For booleans I map the boxed value to 1 or 0 before formatting, and other values pass through unchanged. I still need to confirm that NumberFormat is a NumberFormatInfo, or some other IFormatProvider, that is set before this path runs. Tests should pin down that a Real64 such as 1.5 is written with a dot under a comma-decimal culture, that true and false are written as 1 and 0, and that Int64 output stays the same.